The file-name mapping for the renamed build spells out `System.StringComparison` in full, while the surrounding code does not. This clutters two lines and reads inconsistently. I want the shorter form used, with no change in how names are compared or mapped.

When `IsJotac` is set, the method compares the incoming `fileName` case-insensitively against `Jore.StarterExe` and `Jore.MumbleExe`. On a match it returns the renamed `StarterExe` or `MumbleExe`. Otherwise it returns the name unchanged. The comparisons pass `System.StringComparison.OrdinalIgnoreCase`. That qualification is redundant wherever `System` is already imported, and it sits oddly next to the plain `string.Equals`. I am only dropping the `System.` prefix so that the lines read like the rest of the code.

The risk is compilation. The short name needs a `using System;` in this file, or a global using in the project, and I still have to confirm that one exists. I also need to check that nothing inside `Jore.Shared` defines its own `StringComparison` that would take precedence and resolve differently. Behaviour should stay identical: ordinal, case-insensitive matching, and the same pass-through for other names. A test that maps "jorestarter.exe" in mixed case to the renamed starter should still pass. Such a test should also check that an unrelated name comes back untouched, both with `IsJotac` set and without it.